The peak-import loaders in this form go through a nested type under ZB called VB. The same per-peak record is also the element type of the list ZB.G returns. The name VB says nothing about what the record holds. That makes the two two-pass assignment loops hard to read and review. The record should have a descriptive name for a holding peak, used the same way across both loaders. Loading behaviour must not change: the same peaks, the same passes and the same group and component handling.

Both loaders in this form follow the same pattern. They return early when the file does not exist, then call ZB.G(fileName, ref isError) to get a list of peak records. They bail if isError is set, then walk the list twice. The first pass handles peaks whose group fails AH.AZ, and the second pass covers only the peaks the first pass skipped. Every pass resolves a peak through UE.FK(p.PeakRT). The element type today is ZB.VB, an opaque name. I plan to rename it to ZB.HoldingPeak, which says what the record is: a peak read from the file and held until it is assigned.

This is a type rename, not a behaviour change. In this file I only need to update the two list declarations and the four foreach loops. The PeakRT usage and the pass logic stay as they are. The nested type itself, and ZB.G's return type, get renamed where ZB is defined. Any other callers of ZB.VB across the project probably need the same update, so I'll search for remaining references. Other files are also gaining using aliases, so I'm adding a GT alias for DragonIIDHA.GT here too. I should confirm nothing in this file already binds the name GT differently.

Since behaviour is unchanged, a build that succeeds is most of the check. A regression test should load a sample file through both loaders. It should assert that the same peaks get the same groups and components as before. That includes the TSTD case-insensitive group assignment in the second pass.